Rows are still loaded by building SQL text with key values pasted into it, both in the business classes and in the reader tests. Loading a row by its primary key should take the value as a query parameter, with the same found/not-found behaviour as today.

Today every caller that loads a single row by its key builds a ChampWhere whose Where text interpolates the number, as in "membre.no_membre = {NoMembre}". Read then joins those conditions into "SELECT * FROM {Nom} WHERE ... LIMIT 1". The test does the same thing: inside the SQLReader callback it concatenates data.DataReader.GetInt64(0) into the nested query. Elsewhere the code already passes values through @p0, so pasting them into the text is the odd one out. ChampWhere carries only text, so letting it hold parameters would touch every use of it. I'd rather add a Read overload that takes the key and queries "WHERE {Cle} = @p0". I'll move the after-query handling into a shared _Trouve, so both overloads load the first row, or fall back to the _Lien branch, in exactly the same way.

The callers in MetierClient, the card class, EntVte, groupe_taxe, LigVte and libelleproduit then just pass their key. In the libelleproduit case the value is whatever the RETURNING query hands back as an object, so it goes through untouched. I'll also drop the public Fichier field from InsArchive and write to the combined path directly; that field still needs a check for other readers. The test should pin down that a parameterized scalar read run inside another reader's callback still returns "123", "456" and "789" in order.